The size cap on lines exchanged with the print worker process has a name that says nothing about what it limits. Readers of the encoding, decoding and bounded-read code have to work out that it is a per-line character count. The name should make its meaning obvious, and behaviour must stay exactly the same.

In PrintWorker a private constant `Limit` of 65,536 is used in two places. `Decode<T>` throws InvalidDataException when `line.Length` exceeds it. `ReadBounded` loops from 0 through `Limit` inclusive, and its comment explains that this allows one extra read so that a line of exactly 65,536 characters followed by '\n' is accepted. A bare `Limit` next to a semaphore, a child process and a session string could mean a timeout, a count of messages, or a byte size. In fact it counts characters in one line of Base64 text. I am renaming it to `MaxLineLength`. That keeps it a private const and changes no values.

The rename has to reach both uses and the comment in `ReadBounded`, which refers to "Limit + 1 reads". The comparisons stay as they are: strict greater-than in `Decode` and `<=` in the loop. The off-by-one behaviour the comment describes therefore does not change. Because the constant is private, nothing outside this class can refer to it. Existing tests for the boundary should pass unchanged: a line of exactly 65,536 characters is accepted and a longer one throws.